The shared geometry and series helper libraries are being consolidated so that each operation has a single name instead of several overlapping aliases. The region utilities in the GeoClustering namespace still call the old names: rebuilding a region from a new list of leaf segments, extending a line at both ends, checking whether points are coplanar, and scaling a point about an origin. Once those aliases are gone, this code no longer builds. It should compile against the consolidated helpers and keep exactly the same behaviour for every region operation, including how sub-regions are handled and which tolerances are used.

Most public operations in this file follow the same pattern. They take the leaves of a region with `ShapeExtensions.GetLeafNodes`, transform them, and put the new list back with `SeriesExtensions.WithSegments`. Then they walk `ShapeExtensions.GetSubRegions` and recurse into each child. That covers `FlattenCompositeCurves`, `ApproximateWithArcs`, `Reverse`, `MergeConsecutiveSegments`, `ApplyFrameTransform`, `RemoveShortSegments`, `TransformAboutPoint`, `Subdivide`, the various snap routines and `ConnectToReferences`, while the split-by-points helper puts its pieces back with `SeriesExtensions.WithSegments` but does not recurse into sub-regions. A few spots call other helpers: `GeometryExtensions2.ExtendSegment` when lengthening lines, `GeometryExtensions3.AreCoplanar` when filtering candidate lines against a region's corners, and `GeometryExtensions2.ScalePoint` in the component overload of `TransformAboutPoint`.

The helper libraries are settling on one name per operation. `WithLeafNodes` is already how other code rebuilds a region: the rounding code in Geometry.Sections calls `c.WithLeafNodes(...)`, and the offsetting code and the clipping code in this namespace are moving to it too, away from `RebuildFromPoints` and `WithEdges`. The line, planarity and scaling helpers are getting plain names as well. So I point every call site here at the consolidated names: `WithLeafNodes`, `GeometryExtensions2.Extend`, `GeometryExtensions3.IsPlanar` and `GeometryExtensions2.Scale`.

I'm renaming the call sites rather than keeping thin forwarding wrappers under the old names. Wrappers would keep the duplicate vocabulary alive, and that duplication is the thing being removed. The arguments stay as they are. The region or rebuilt region goes first, then the new leaf list. `Extend` still gets the same distance at both ends, `false`, and `1e-06`. `IsPlanar` gets the same `checkPoints` list (the line's two endpoints plus the corners) and `tol`. `Scale` gets the point, the origin and the `Vector3` scale. Nothing else in each method changes, so each one still recurses on whichever value it recursed on before, either `region` or the rebuilt result.

The edge cases stay put. In the line-extension loop, a line with a zero direction vector is still added unchanged and only non-degenerate lines are extended. `RemoveShortSegments` still returns null when no segment survives. `SnapToAnchors` still keeps the original region when `failed` is set, and `SnapEndpointsToPoints` still keeps the original leaves on failure while still snapping sub-regions. `MergeConsecutiveSegments` still returns early when `topOnly` is set. I do need to confirm that the new helpers have the same parameter order and semantics as the ones they replace. That matters most for `Extend`, because a swapped start/end distance or a different meaning of the boolean would quietly change results. `IsPlanar` needs the same check, since it should take a point list plus a tolerance.

Other call sites across the solution need the same treatment. Other files are already moving to `WithGeometry`, `ToPeriods`, `IsPlanar` and `WithLeafNodes`. `GeometryExtensions2.DynamicInvokeConvert`, used in the contact overload of `TransformAboutPoint`, and `GeometryExtensions3.ExpandInstrument` still need a look to see whether they are part of this consolidation. A solution-wide search for `WithSegments`, `ExtendSegment`, `AreCoplanar` and `ScalePoint` should come back empty afterwards.

Tests should pin down behaviour, not just a clean build. A region with nested sub-regions run through `Reverse`, `ApplyFrameTransform` and `MergeConsecutiveSegments` should give the same leaf geometry and nesting as before. A zero-length line passed to the extension routine should come back untouched, and a normal line should grow by `distance` at each end. The coplanar filter should keep a line lying in the corners' plane and drop one slightly off it beyond `tol`. Scaling a point about an origin should match the expected coordinates.